The brief-panel toggle on the RALLAREN403 form compares the button caption through redundant string casts, which adds noise and trips analyzer warnings. The comparisons should read plainly, and the open/close toggle and resizing should behave exactly as before.

The handler decides whether the brief panel is open by comparing this.button2.Text against the captions "打开简报" and "关闭简报". Each comparison wraps the caption in a (string) cast. Text is already a string, so the cast does nothing. It only clutters the condition and makes a reader wonder whether some other type is involved. Dropping the cast keeps the same == string comparison, ordinal and value-based, so the branch taken for each caption does not change. A caption that matches neither string still falls through both branches untouched.

I am deliberately not touching the resize arithmetic or the caption assignments. That sizing is a separate question from this cleanup and deserves its own change. The same redundant-cast pattern probably appears in other handlers, and those get the same treatment. A test, or a quick manual check, should click the button twice. It should confirm that the caption alternates between the two strings and that the form height returns to its starting value.